The base-game config types now live under ReelsEngine.BaseGame.Config, and the line model is ReelsEngine.BaseGame.ReelNetAPI.Line. The Slot417 win-line animation code still imports the old ZALVETIA.Machines.Core.BaseGame.Config namespace, so it won't compile against the moved types. It needs to build again without changing how it behaves.

This file imports ZALVETIA.Machines.Core.BaseGame.Config. The config types have moved to ReelsEngine.BaseGame.Config, so I point the using at the new namespace. The file also imports ZALVETIA.Machines.Core.Lines and ZALVETIA.Machines.Core.ReelNetAPI.Model, and I keep both. Once the ReelsEngine Line type is involved, an unqualified `Line` is probably ambiguous with a type of the same name reachable through one of those ZALVETIA imports. I add a `using Line = ReelsEngine.BaseGame.ReelNetAPI.Line` alias to settle it.

I choose the alias over fully qualifying each `Line` in the body because it leaves the body untouched. It is also the same fix I'm making across the Slot414, 421, 442, 450, 451 and 455 files, which keeps them consistent. No behaviour changes. I still need to check that nothing in the file relies on the other `Line` type, since the alias shadows it. The real test is a clean compile. After that, a quick run of the Slot417 win-line animation should show lines still highlight as before.